Two Diari tests don't test what they claim. The "all currencies, account only" test never really picks the all-currencies entry. Both tests also run with whatever operation range the form starts with. The tests should filter only as their names say, so they guard the query they mean to.

The currency combos are probably bound to a Divises table whose key column is Int64. Assigning an Integer to SelectedValue then matches no item. In ConciliacioCompte and PunteigBancari the default assignment of 1 sits in a Try with an empty Catch, so the mismatch goes unnoticed. Those forms get a Long literal instead. In Diari_TotesLesMonedesINomesCompte_NoTrencaLaConsulta, setting SelectedValue = 0 probably leaves the combo where it was. I'd rather select by SelectedIndex = 0, which probably is the "all currencies" row, than guess the key's type again. I still need to confirm that row sits at index 0.

Both Diari tests also leave TxtOpMin and TxtOpMax as the form filled them. Any default operation range then adds its own clause. In the date-filter test, the date clause should stand first when there is no operation range, so I clear both boxes. In the currency test, clearing them keeps the only filter on account 572. The test should still find no dialog messages after "llistar".